In the DOS-style text reports, group headers and detail rows are written with whatever line mode the shared `lnSameLine` setting happens to hold. They should always start on their own line, so the printed output and page layout stay readable and consistent across reports.

Here, and in the sibling report classes, each header and body row goes through `WritetoFile(lnSameLine, ...)`. `lnPlineno` is then bumped by one per write (by two after one sibling's three-buffer write), assuming each call produced a fresh line. I haven't traced how `lnSameLine` is set in the base class, but it is probably shared state whose value isn't pinned down at these points. If it holds a same-line value, rows would run together, and the line count would drift from what is actually printed.

Rather than reset `lnSameLine` before each loop, which depends on ordering and is easy to miss in one report, I'll pass the literal 1 at each row-writing call. That makes the intent local and explicit. I should check how `WritetoFile` reads its first argument, to confirm that 1 means "new line" and that nothing else relies on `lnSameLine` at these sites. A test should render a report with several groups and check two things: every group header and detail record begins on its own line, and page breaks driven by `lnPlineno` still land where they did.